On the Financial Document Supplier Management screen, the search widget's title takes its localized text from the Bulk Action screen's resource entry rather than from this screen's own entry. The section titles and top section text already use this screen's entries. So translations or edits made for this screen's search title never appear, and changes to the Bulk Action screen leak into it. The search title should come from this screen's own entry, the same as its sections.

In the initialization block, after the search button, collapse-fields and advanced-search elements are set up, the search widget gets its sentence codes. BottomSectionTitleSentenceCode and TopSectionSentenceCode both use the "ContractsManagement.Financial.FinancialDocumentSupplierManagement." prefix. TitleSentenceCode uses "...FinancialDocumentSupplierManagementBulkAction...". The comment above it even admits the mismatch. The likely cause is a copy from the Bulk Action screen that was only half adapted. The fallback Title of "Search" still applies. What the user actually sees comes from whatever the sentence code resolves to, so this screen inherits the other screen's wording.

The fix is to point TitleSentenceCode at this screen's entry, "ContractsManagement.Financial.FinancialDocumentSupplierManagement.tblMainTable_trRowMiddle_tdCell1_tblForm_trWidgetRow_tdCell1_srchSearchWidget". That matches the naming pattern of the section codes. I also rewrite the comment so it no longer describes the old cross-screen reference. I considered keeping the Bulk Action code and editing that shared entry, but that would tie the two screens' wording together, which is the problem in the first place. An edge case still needs checking: the resource store must actually contain a key under this screen's prefix for the title. If it doesn't, the widget probably falls back to the literal "Search" or shows the raw code, and the entry has to be added. A test should check that the widget's TitleSentenceCode carries the same screen prefix as its section codes, and that the localized title resolves for this screen.